The contract list control raises events for item change, item click, list click, add and delete. Each event tells the host only the row's list index and the contract id. Handlers need to know what kind of contract the row is, for example a charter or a voyage entry. For an empty row with no saved contract, the id alone cannot tell them that. Every event from the control should also carry the contract type of the row it concerns. Hosts could then act on it, such as opening the right editor, without reaching back into the grid themselves.

Today every handler in the control builds a ContractDetailItemEventArgs directly from the row index and the contract id. That covers ContractItemChanged, ContractItemClick, ContractListClick, AddContractItemClick and DeleteContractItemClick. The rows now come from ContractDetailViewData.Refill. One of the window screens lists charter and voyage entries up front even when no contract is chosen yet, so a row's identity is mostly its type, and the id is often null or zero. The event args carry none of that, which leaves each host to look the row up on its own.

I'd rather not add the type lookup at every one of the five call sites. I'll route them all through one private CreateEventArgs(rowIndex, contractId) in a partial class of ContractDetailListControl. It builds the same args and sets ContractType from the row at that list index, read via gContract.GetRowByListIndex as a ContractDetailViewItem. The explicit contract id passed in keeps its meaning. In the changed-item path it is still the edited value, not whatever the row holds afterwards. This assumes ContractDetailItemEventArgs has a settable ContractType property, which I still need to confirm or add.

Edge cases: in the add path the index is that of the focused row, so the type reported is the focused row's, not the new row's. If nothing is focused, the index may not map to a row. A row that is not a ContractDetailViewItem, or has no ContractItem, should fall back to the default enum value rather than throw. A test should pin down that each event reports the type of the row at the given index, and that an out-of-range or empty row yields the default type. It should also check that the contract id passed by the changed-item handler is unaffected.